Calling DeleteChild with a null argument on these AUTOSAR element classes is supposed to delete every child of the element. At present it only reaches the short-name fragments, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later members stay in place. Whoever uses a null call to wipe an element before deleting it ends up with orphaned content. A null call should clear every child member. Passing a specific object should still remove it from only the one member that holds it.

In this DeleteChild, each test begins with objectToBeDeleted == null, and every branch ends in an unconditional return. A null argument therefore matches the first test, goes to ShortNameFragments.DeleteChild(null), and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the PduToFrameMappings member after them are never touched. The doc comment admits this ("the null passes the first check and is forwarded to the short-name fragments"). Sibling classes use else-if chains that behave the same way, and their comments describe the same limitation. Elsewhere, a non-null object that is being deleted gets DeleteChild(null) called on it before it is flagged IsDeleted. That makes the cascade shallow: an object's own children are not cleared beyond its short names.

The null tests already in every condition show the intent was for null to fall through all branches. I could drop the returns and else-ifs entirely, but then a non-null object would keep being compared against every later member after it is found. The better fix keeps the early exit and makes it conditional, so each branch returns only when the argument is non-null. Null then runs through every branch and clears everything, and a specific object still stops at the first member that owns it. The change is local, keeps the existing order, and is easy to apply by hand across the sibling classes. I also need to update the doc comment.

Tests should pin down three things. A null call empties every member, including the collections and the last one in the chain. A non-null call removes only its target and leaves the other members alone. An object held by no member still reaches whatever handling follows the chain, probably an exception.